When an animation is triggered through this helper, the completion callback fires after the wrong amount of time. The wait uses the length of the state that was playing before the trigger instead of the new one. Callbacks should fire when the triggered animation actually finishes.

The coroutine calls animator.SetTrigger(stateName) and then immediately reads GetCurrentAnimatorStateInfo(0).length. The Animator only acts on a trigger during its next update, so at that moment the current state is still the old one. The wait, and therefore the onComplete callback, follows the previous clip's duration. The existing comment already admits this. The fix is to yield one frame so the animator processes the trigger. Then I read the length from the state being entered.

After that frame the animator may be mid-transition. There GetCurrentAnimatorStateInfo still returns the outgoing state, so I check IsInTransition(0) and use GetNextAnimatorStateInfo(0) when it's true. Otherwise I use the current state. The extra frame adds a small delay, which I accept. Layer 0 stays hardcoded. If the trigger leads to no state change, the result falls back to whatever state is current. A test should trigger a state whose length differs from the previous state's and check that the callback timing matches the new clip.